The invoice tests build the factory order sheet with the order id in its header, but the IPO list does not send it that way. It sends a header with no order, and one line per order, where another order's line can come first. Because the fixture differs from real data, the invoice reports and their factory cost of 3.50 a piece are never checked against the real shape. The tests should save the sheet as the screen does, so an order that is not the first line still gets its own factory cost.

Today TwoInvoices creates one order line of 1000 pieces with NewOrder and reads its IpoNo. It then saves a work order through WorkOrderSave with a single header table, Table1, that holds WoNo, OrderId, Ipono, WoDt, UnitId and ConfimCost 3.5. The factory cost is tied to the order through a header column the IPO list never fills. That means the invoice reports built on this fixture only pass on a shape that never happens. The save path is probably reading the order from the header or from the first line, and a test like this would not catch that.

I want the fixture to match what the screen sends. The header keeps WoNo, Ipono, WoDt, UnitId and ConfimCost but loses OrderId. A second table, Table2, carries OrderId and Qty per line. I add a second order, CH-id of 500 pieces, and put it as the first row, with the invoiced order of 1000 after it. I put the other order first on purpose. If the save or the report keys off the first line, the 3.50 cost lands on the wrong order and the existing expectations fail. Building the fixture any other way would let that mistake slip through.

The expected figures in the invoice tests should stay the same: 3.50 a piece from the factory, 600 and 400 pieces, and the same rates and LC. If they now fail, the cause is in WorkOrderSave or in the report queries, which may still assume a header-level OrderId. I still need to look at how WorkOrderSave reads Table2 and whether it stores cost per line. The extra CH order must not show up in the CI reports. The company-scoped reads should probably keep it out, but I need to check that.